Selecting a link of a TwinCAT request module opens the ordinary TwinCAT module page, or the Xplorer page on a TwinCAT Xplorer interface. That page cannot edit the request's connection or request data. Request modules should open their own TwinCAT request module page.

The switch picks a module page from the link's module. Today the only TwinCAT cases test `ioca is iocbih`: first the Xplorer case, which also checks that the interface type is `PcInterfaceType.TwinCATXplorer`, then the general case that opens `iomTwinCATModulePage`. A request module (`iocbhq`, now under `TwinCATInstanceModule`) still derives from `iocbih`. So it falls into one of those two cases and never reaches a page that shows its comm variable, data path or instance name.

I'll add a case for `ioca is iocbhq` that opens `TwinCATRequestModuleControl` through `iommg`, like the other TwinCAT pages. It has to go above both `iocbih` cases, because case order decides the match. Putting it first also means a request module on an Xplorer interface gets the request page, not the Xplorer one. The page depends on the other pieces being in place: the connection tab, the request table, the `updateModule`/`fillEditControl` hooks, and loading the right subclass by `DataPath`. A test should check three things. A request module of either data path opens the request page, on a normal interface and on an Xplorer interface. A plain `iocbih` module still gets `iomTwinCATModulePage`. An Xplorer module still gets `TwinCATXplorerModuleControl`.